When one local user's session is opened on a machine where another user was already logged in, the service access token from the earlier user stays in place. The new user can then reach the service under the previous user's sign-in. A switch to a different user should drop that token, so the next service call asks the new user to sign in.

Today StartupUserSessionTask.ExecuteTask sets the user metadata on ApplicationContext.Current.LoggedInUser, ensures the data folder, installs the data-location-dependent components and sets App.ApplicationReady. Nothing touches ApiTokenProvider, so its static AccessToken outlives the user switch. Before overwriting the metadata I need the previous UserMetadata. When it exists and its UniqueAccountKey differs from the incoming user's, I call a new ApiTokenProvider.Forget that nulls the token, which makes IsValid false. Re-opening the same user keeps the token, and so does a first login with no previous user. Clearing on every session start would force needless sign-ins. The change also swaps Log.Info for Logger.Current.Info.

The session logic moves into an internal static Start(UserMetadata). The test that switches users currently copies the three steps by hand because it cannot load the WPF App, and App.ApplicationReady stays in ExecuteTask. The test can then call Start directly, assert that ApiTokenProvider.IsValid() is false after switching to the second user, and sign in again through NaturDbServerFixture after switching back so later tests still have a token. Tests probably need InternalsVisibleTo, which still needs a look.